The battle fight UI no longer compiles because the unqualified `WarriorDesc` now probably resolves ambiguously to more than one type. The red side's initial warriors must still be read as the protocol warrior descriptions so that the battle screen builds and works as before.

In the `UIBattleFight` setup block, the code asks `SYSBattleSystem` for the red side's initial warriors through `GetInitBattleWarrior(ESide.SIDE_Red, null)`. It holds them as a `List<WarriorDesc>` and reads each one as a `WarriorDesc` to look up `nSkillID` in `CSVSkill`. The battle system, the buzhen formation code, the rune system and `BattleWarriors` are all being moved to the explicit `sanguoprotocol.WarriorDesc`. That points to a second `WarriorDesc` probably being visible in these files, so the short name is no longer safe.

I could add a file-level `using` alias or drop a conflicting `using`. Which namespaces this file imports still needs a look. Writing the fully qualified name at the two places it appears matches how the other files handle it, and it stays correct whatever else gets imported later. Behaviour does not change: the null check that skips the rest of setup and the per-warrior skill lookup stay as they are. The check is that the project builds, and that a battle with red warriors still finds their skills.